Several Android reader paths fail quietly. On Datalogic devices, scanned barcodes never reach the app, because the decode service's result broadcast carries its own category. When a user allows a newly attached FTDI USB reader, it is never added to the available readers. Closing a USB or Bluetooth connection on purpose can raise ConnectionLost, as if the reader had dropped. If the FTDI driver cannot be created, listing readers fails instead of still offering Bluetooth readers. Each of these should behave correctly and have a regression test covering it.

Today DatalogicBarcodeScanner builds its IntentFilter with ACTION_BARCODE_DATA and only the DEFAULT category. Android matches an intent's categories against a filter by requiring every category on the intent to appear in the filter. The decode service's result intent carries its own decode category, so the filter rejects it and BarcodeScanned never fires. The fix is to add DATAWEDGE_CATEGORY to the filter next to DEFAULT. The doc comment then needs to name both categories.

The USB permission problem is in how the PendingIntent is built. Both the transport enumerator and the extensions class create it from a bare ACTION_USB_PERMISSION intent with PendingIntentFlags.Immutable. The comment already says the intent carries no device extra and that the receiver reads the extra the USB service adds. An immutable PendingIntent cannot have that extra filled in, so the receiver probably sees no device and the reader is never added. One alternative is to attach the device ourselves. But both sites use request code 0 and one shared action, so several pending requests would collapse into one PendingIntent, and the extra would belong to whichever device asked last. Making the intent Mutable matches the existing design, so I'll switch both sites and update the enumerator's comment.

In the extensions class, a D2xxException leaves ftdiManager null. The detach and discovery paths then call ftdiManager.IsFtDevice unguarded, which throws. That would stop ReaderConnectionManager from returning anything, Bluetooth readers included. I could rethrow instead, but the point is that USB is optional. So I'll use ftdiManager?.IsFtDevice(device) == true in those three places, so a missing driver simply means no USB reader. The comment on the catch should say that now. Other uses of ftdiManager elsewhere in that class still need a check.

The spurious ConnectionLost on dispose lives in BinarySerialTransportAndroidUsb and BluetoothAsciiSerialTransport. I still need to read their receive loops. My guess is that a read failing because we closed the stream is reported as a lost connection, and that the fix is to mark the transport as closing before tearing it down, then suppress the event in that case. That check is racy, which is why the test repeats open and close many times.

The tests should pin each behaviour down. For Datalogic, the test broadcasts the result with the decode category set and expects the barcode within a short wait. It resets ANDROID_PACKAGES afterwards. For USB, the test uses a device name no other test touches (FT0004 in a list of four). That way its permission goes through the full allow path, not an earlier grant, and the test waits for ChangeAnnouncer to report that reader. For close, the test loops 30 passes over a USB and a Bluetooth connection, disposing each after a brief pause. It counts ConnectionLost, waits briefly, and expects zero. For the driver failure, the test sets FTDI_DRIVER to fail and checks that ListAvailableReadersAsync still includes the Bluetooth reader. It resets the variable in a finally block so other tests are not affected.